In the file-reading code, the parameter of BuildTreeNodeModel is named Xmlw, even though it holds an XmlTextReader. The name hints at a writer, which misleads anyone reading the tree-loading logic. Give it a name that says it is a reader, with no change in behaviour.

BuildTreeNodeModel takes the user's root TreeNode and an XmlTextReader called Xmlw. It passes both on to readTreeNodes, which at the top level reads to the end of the document. It then sets ImageIndex 0 on the first child node. The name Xmlw suggests a writer, which is exactly wrong for a method that only reads. I'll rename the parameter to reader and update the XML doc param tag to match. This is part of a wider naming cleanup across the project, which also fixes other misspelled or unclear names.

The parameter is private to this method, so no caller or signature elsewhere needs to change. I only have to update the doc comment and the single use inside the method body. I'm leaving the readTreeNodes call and the ImageIndex assignment alone. No new test is needed; the existing load path should build the same tree as before, and a compile check would confirm nothing else referred to the old name.